The team details screen decides who may open the Members and Messages tabs using an older team-status enum. It does not match the membership statuses the rest of the app now uses. Confirmed members, admins and creators of a private team may be refused those tabs, and users whose request or invitation is still pending may be let in. The rule should match the other team screens: a public team, or a user who is a confirmed member, an admin or the creator, can switch to and highlight the Members and Messages tabs. Everyone else stays on the General tab.

In the tab-selected handler, the Members or Messages icon (position 1 or 2) is highlighted only when `isPublic` is true or `userStatus` equals `GroupStatus.member`, `adminPending` or `pending`. The same check decides whether `FragmentTransaction.Replace` swaps in the new fragment on `TeamDetailsFragmentHolder`. Position 0 also passes on `isFirstTime`. When the check fails, the current fragment stays in place. The same status triple is written out four times in this handler.

The problem is the enum. The other team screens are moving their checks to `DBEnums.MembershipStatus` and grant access for Confirmed, Admin and Creator. `userStatus` here probably comes from the same source, so comparing it with `GroupStatus` values probably tests the wrong numbers. The old rule also treats pending states as members, which differs from the other screens. There, Requested and Invited get no member-only content: the leave button shows "Request to join sent" or "Accept invitation".

I will swap the three comparisons for `DBEnums.MembershipStatus.Confirmed`, `Admin` and `Creator` everywhere the triple appears. The `(byte)` cast stays, because `userStatus` is compared as a byte in this file. A shared helper for the repeated condition is tempting. The sibling screens, though, write the same check inline, and this change aims to line the enums up, so I'll leave the structure as it is. Keeping every copy identical is the main risk.

Behaviour changes in some cases. On a private team, a user with a pending or invited status can no longer switch to Members or Messages, and the highlighted icon stays on General. `isFirstTime` still lets tab 0 load whatever the status, and public teams are unaffected. Other places that still use `GroupStatus` need a look, as does whether the enum is still needed once nothing refers to it. A test should select tabs 1 and 2 on a private team for each membership status. It should confirm that the fragment is replaced only for Confirmed, Admin and Creator, and that Requested, Invited and Banned keep the current fragment. It should also check that a public team always replaces it and that the first selection of tab 0 always loads.